The session tests and the scanning tests each list the files saved for a document ID in their own way. ScanningTests has a private helper for this, while SessionTests repeats the directory listing inline, and only one of its inline copies sorts the names. Every test should check saved output the same way, with names in a stable order, so assertions don't depend on file-system ordering.

Right now ScanningTests has a private static Saved(station, id). It lists the files in Path.Combine(station.Output, id), takes the file names, orders them with StringComparer.Ordinal and returns an array. SessionTests writes the same listing by hand in two places. The single-file case doesn't sort at all. The recovery case sorts ordinally but leaves the result as a lazy enumerable. That is duplicated logic that can drift, and unsorted listings can make multi-file assertions flaky on some file systems.

I'll move the helper onto Station as an instance method Saved(id), since it reads only Station.Output and every test already has a station. Making it a shared static helper in a separate class would just repeat the station-passing pattern. The ordinal sort has to stay, because the expected arrays depend on it: "234567890123-1.pdf" comes before "234567890123.pdf" since '-' sorts below '.'. Then I'll delete the private copy in ScanningTests and point all six call sites at station.Saved. The existing expectations stay as they are and pin down the behaviour.